A FollowTarget2D object that doesn't follow the target on z (or on y) drifts instead of holding still. In the followOnY mode and the x-only mode, each frame adds the offset for the unfollowed axis to the object's own coordinate again. With any non-zero offset, the follower creeps further away every frame. On the axes it doesn't follow, it should keep its own position.

In FollowTarget2D, the followOnZ branch builds the position entirely from the target plus offsets, so it is stable. The other two branches are not. The followOnY branch writes transform.position.z + zOffset, and the final else writes transform.position.y + yOffset and transform.position.z + zOffset. Because the result is assigned back into transform.position, the offset accumulates every time the code runs. An existing comment already admits this drift for z. The same pattern appears in a second block further down the class, so both places need the fix. I could apply the offset once to a cached starting position, but the branches read the object's current coordinate. Simply dropping the offset on unfollowed axes matches what the mode means: that axis isn't following anything. The comment should then say that unfollowed axes keep the object's value without its offset.

The edge case that matters is a zero offset, which behaved the same before. Any non-zero yOffset or zOffset on an unfollowed axis now becomes a no-op, which some scenes may have relied on, so that probably needs a look. A test should place a follower with non-zero offsets, run for some frames, and check that x (and y under followOnY) equal the target's value plus the offset, while the unfollowed axes keep their starting values.